When coins change outside the coin counter's own code, for example when a Google sign-in syncs saved data back, the on-screen coin counter is not told and can show a stale total. The Settings tests should check what the player actually sees, including that signing out and restarting offers Facebook and Google sign-in again.

The `GameValue.Coin` setter only writes the synced PlayerPrefs value. The live `CoinObject` is never told about the change. The sync test asserts `GameValue.Coin` equals 120, which reads PlayerPrefs back, so it passes even when the counter on screen still shows the old amount. I will have the setter work out the change against the current `Coin`. When that change is non-zero and a `CoinObject` exists, it passes the change to `CoinObject.Instance.UpdateValue`, which then counts to the new value. Putting this in the setter means every path that changes coins (sync, shop unlocks) updates the display, and no caller has to remember to do it. The null guard covers scenes with no counter, and the zero check avoids a pointless count.

In this test file, after the Google sync and "wait 3", I will assert that the screen contains "Coin Text: 120". The music note and song-data checks stay as they are. For the sign-out-and-restart test, I will take one screen capture. It must not contain "Welcome back", and it must contain both "Text: Facebook" and "Text: Google". This pins down that both sign-in choices come back.